A Style that has no x:Key is implicitly keyed by its TargetType. When that TargetType is written in braced markup form, such as "{x:Type Button}", it should resolve to the same type key as a plain TargetType. It needs a test so style lookups keep matching.

XamlResourceKey.Parse already has tests for braced forms. An unrecognised prefix like "{v:Type Gauge}" and an unterminated "{x:Type" both fall back to a SimpleKey holding the raw text. For styles, ParseStyleResourceKey probably falls back to the TargetType attribute when no x:Key is present. The case of a keyless Style whose TargetType uses the markup-extension syntax has no test, so a regression there would go unnoticed. If it did regress, the implicit style key would become a SimpleKey instead of a TypeKey and would never match lookups by type.

This change is only a test. I add a fact that parses a Style element declaring the Presentation default namespace and the Xaml x prefix, with TargetType="{x:Type Button}". It asserts that ParseStyleResourceKey returns TypeKey("Button", Presentation). The test pins down two things: the braced form is unwrapped, and the unprefixed Button resolves against the default presentation namespace. If the assertion fails, ParseStyleResourceKey's TargetType handling needs a look.